Several checkpoint and guardian-UI names say something other than what the code does. The clearest case is `CalculateTimeLeftToLeaveCheckPoint`, which returns seconds elapsed since entering the checkpoint, a value that grows over time. Placeholder locals such as `dummy` and `dateTemp` also hide their meaning. Rename these so that reading the checkpoint timer, notification scheduling and guardian HUD code no longer misleads. Runtime behaviour must stay exactly as it is now.

`CalculateTimeLeftToLeaveCheckPoint` computes `DateTime.Now` minus `timeEnteredCheckPoint` in total seconds. Its own comment says two hours after entry it gives 7200 and that the value grows. So the name means the opposite of what the method does. I'll call it `CalculateSecondsSinceEnteringCheckPoint` and return the expression directly. In the day check, `dummy` is the entry time plus one day, so `exitTime` fits. In `ScheduleCheckpointNotification`, `dateTemp` is the moment the notification should fire, so `fireTime` fits. I'm only renaming because the logic itself is fine. Neither the `exitTime < DateTime.Now` comparison nor the `ES2.Delete` call changes.

The rename breaks callers. `ClockInsideCheckPoint` in `InGamePlayController` calls the method, and I'll rename its `_secondsToLeave` local to `_secondsSinceEntering`. The loop bound of 86400 stays the same. Other misleading names turn up along the way and get the same treatment. `GetSliderRectWidth` returns width per unit, not a width. `GetCanUnlock` really answers whether the guardian is unlocked. The `index` parameter in `CheckpointHUDManager` is a count, and `SetAttackValueText` takes a float value, not text. I should search the project for any other references to the renamed public static method. No new test pins behaviour here. The point is that it compiles and the checkpoint timer still ends after a day of elapsed seconds.